Nothing checks how a screener task is converted for estimation when the screener threshold parameter is turned off. Each screener concept should then be compared against an all-zero alternative of the same width. A test is wanted so later coding changes cannot silently break this.

In ToBuildResp each screener concept probably becomes its own choice task: the concept's coded row against a second, baseline alternative. When the screener parameter is enabled, that baseline likely carries a threshold column, so its shape differs. With it disabled, which is probably what the false argument in the call controls, the baseline should be plain zeros, exactly as wide as the concept's coded row. I only want to pin this down, so the test goes beside the existing ToBuildResp tests and I change no production code.

I use a single attribute with 3 levels, all included, categorical effects coding, logit, and one screener task with two concepts (levels 1 and 3), one accepted and one rejected. I compare against a fresh zero array sized from X[0] of each task rather than a fixed width, so the test holds whatever column count the coding produces. Assert.All runs the check on every build task, covering both concepts.